The gold command and the item-giving command each decide on their own who gets the reward from the target argument (self or me, all, #id, or a player name). The two copies are identical today except for a comment, and they can drift apart. Players should see the same targeting rules and the same refusals from both commands: "Player not found. Use belnelin players." and "Player name is ambiguous. Use #id from belnelin players." A later fix to who can be targeted should then reach both commands at once, and neither command's visible behaviour should change.

Right now GoldCommands.Execute builds its recipient list inline. It takes every NetworkUser that has a master. It matches self or me against context.Caller, takes everyone for "all", parses a "#" prefix as a netId, and otherwise compares user names without regard to case. If nothing matches it refuses. If more than one user matches and the target was not "all", it refuses as ambiguous. The item command repeats this logic word for word, and its only comment says "As with gold". So the duplication exists and nothing structural keeps the two copies in step.

I want to lift the resolution into an internal static method on GoldCommands that takes the context and the target string. It returns the refusal text, or null when it succeeds, and hands back the recipients through an out parameter. That matches how both Execute methods already work: each returns a string message and stops early on failure. A bool Try-pattern would force each caller to rebuild the message. A separate helper class would be cleaner in principle, but the item command already refers to gold for this rule, so keeping the method beside the gold command is the smaller change. I'll reword the ambiguity comment so it covers items as well as gold.

Argument parsing stays inside each Execute, and so does the active-run check, because the two commands differ there. The item command works out its target from the last argument, depending on whether a count was given. The gold cap against uint.MaxValue stays in gold's own loop. Tests should pin down several cases. Self or me with a caller that has no master gives "not found". Two users with the same name are refused, while "all" with several users succeeds. "#" followed by a non-number falls through to a name match. All of these should behave the same from both commands.